Pages have no common way to tell their view model that they are closing, so a view model holding a subscription, timer or similar resource cannot release it. The shared view-model base should offer a close hook that pages call and view models may override.

The abstract base class in the TorroVan namespace is what the view models derive from. It carries a protected Util taken from HorizonMainClass.Util, an abstract ValidateData and the ServerId property. It has no member that a page can call on close. I'm adding a public virtual Dispose with an empty body. Making it virtual rather than abstract means the many view models with nothing to release need no change, and a page can call it on any view model without type checks. HorizonMainClass now lives in TorroVan.ViewModels, so this file needs that using directive.

Dispose is not tied to IDisposable here. Calling it twice, or on a view model with nothing to release, must stay harmless. Pages' closing handlers need to call it, and that still needs a look. A test should pin down that the base Dispose does nothing and that an override runs when the page closes.